The hub firmware update flow in the user center has several rough edges. Starting the coordinator download can crash when nobody has subscribed to the status event. If the install request hits a reply timeout, the flow silently stops and never checks whether the hub actually came back updated. During the update wait, the flow gives up once its time estimate runs out. When the real timeout hits, it reports a download failure and offers a re-download, when it should report an update failure and offer a retry of the install. Users should see the correct outcome.

When the coordinator download starts, the code calls UpdateStatuChangedEvent directly, while every other status call uses the null-conditional invoke. With no subscriber, that direct call throws. I'll switch it to the same ?.Invoke pattern.

In the install path, a result whose errorMessageBase contains "回复超时" is already treated as expected, because the hub may stop answering while it installs. Right now that branch just returns, so no version polling starts and UpdateStatu stays wherever it was. The hub is probably still updating, so in that branch I'll set UpdateStatu to GatewayUpdating and call StartGetGatewayVersionThread before returning. Then the timeout case follows the path a normal reply probably takes. This needs a look to confirm that polling doesn't get started twice if some other path also starts it.

In the countdown loop, when updateTimeOutCount reaches zero, the code currently marks GatewayDownLoadFail and calls ShowReDownLoadMode. By this stage the download is done and the install is what failed, so I'll use GatewayUpdateFail and ShowReSetupMsg. I'll also unhook UpdateVirtualProgress and UpdateCoordinatorProgress from upDatezbGateway.ReportAction so late reports don't move the progress after the failure.

When timeCount - nowTimeCount drops to -1 or lower, the thread currently sets IsFinishUpdate and exits. That abandons the timeout watch without ever reporting success. I'll make it continue instead, so it stops refreshing the countdown but still decrements updateTimeOutCount. I should check that the loop's continue still sleeps each iteration, so it doesn't spin.

Tests should pin down four things:
- The start call works with no subscriber.
- A reply timeout leads to GatewayUpdating and starts polling.
- Running past the estimate still ends in the 15384 failure once the timeout expires.
- The failure state is GatewayUpdateFail, with the handlers detached.